Tapping the brake on a car moving slower than 1 m/s makes it reverse as if it were standing still. Clearing a car or truck that is at rest also makes it reverse. Slow vehicles should brake, and a cleared vehicle should only ever brake, never drive backwards.

In FixedUpdate, carSpeed is refreshed only while the brake is up, and the cast to int binds to the magnitude before the multiply by 5. That drops the fraction first, so any speed under 1 m/s becomes 0. A tap then lands in the reverse branch, because carSpeed is an int and the ±0.01f check only passes at 1 or more. I will scale first and then cast. That keeps the int and the freeze-while-held behaviour, and only speeds under 0.2 m/s will count as zero. Clear goes through the same check, so a cleared car at rest reverses. I will add clear to that condition so a cleared vehicle always takes the braking branch.

TruckController has the same check in its clear path, so it needs the same clear fix. Its clear==alwaysTrue comparison is unclear, and I will leave it alone. I still need to confirm that the braking branch zeroes motorTorque, not just sets brakeTorque. Tests should cover three things. Braking at 0.5 m/s must brake, not reverse. A cleared car at rest must end with brake 500 and motor 0. A truck cleared at rest after a crash must get the same.